Stored counts in the "name@count" entries kept by MainUpdate drop by two on every update instead of one, so 5 becomes 3, and a stored 2 is saved as 0 and then dropped. Each update should lower a count by exactly one so entries last as long as intended.

In MainUpdate, when an entry's count (parts[1]) is greater than 1, the code already rewrites parts[1] as the parsed value minus one. It then builds the kept string by parsing parts[1] again and subtracting one more. That second subtraction is the bug: every update removes two. A stored 2 comes out as 0, and because only counts above 1 are decremented and re-kept, that entry is dropped on the next pass. I'm keeping the single decrement into parts[1], since it already holds the right value, and writing parts[1] directly into kept in both branches of the "null" check. That way the string being saved can't drift from parts[1] again.

After this, 5 becomes 4, and 2 becomes 1 and is then dropped on the following update. The accompanying comment is updated to describe that. A test should feed in entries with counts 5, 2 and 1, with kept both starting as "null" and already holding data. It should check that 5 is saved as 4 and 2 as 1. For a count of 1, the else path should behave as it does today, which still needs a look.